The quality problem shipment DTO loses the TT handling status when it goes over the service boundary. The value is editable as a dropdown on the form, but clients never receive it, and values they send back are dropped. It needs to travel with the rest of the record.

TT_HANDLE_STATUS on this DTO already has a DTOEdit attribute that renders it as a dropdown, with help key "qualityproblem_TT_HANDLE_STATUS". It also has a ConvertValue attribute that maps it through ITMSPrivateSysCodeConvert with "QpTTHandleStatus". The one thing it lacks is the DataMember marker. If the class uses DataContract serialization, and the neighbouring fields suggest it does, then any property without DataMember is skipped. The status therefore arrives empty on the client and is ignored on save, even though the edit UI shows it. That is probably why it appears blank or resets.

The smallest fix is to add DataMember to the property so it matches QP_TYPE_PSC and the other serialized fields. Dropping the data contract for the whole class would be broader and riskier. I should still check the other properties in this DTO for the same omission. A test should round-trip a DTO with TT_HANDLE_STATUS set through the serializer and assert that the value survives.